The reply-parsing check in the jack retasking command path compares the property flags against a bare literal 1. Nobody can tell from that which property type it means. Make the check name the property type it expects, so readers and future edits don't have to guess what 1 stands for. Behaviour must stay exactly the same.

Right now, after `SendCommandAsync` returns, the code reads the reply into a 4-byte buffer only when the status is `Success` and `payload.KsProperty.Flags == 1`. The comment explains 1 only as "the value of the flag passed by both getters". That is circular. It doesn't say that 1 is the BASIC_SUPPORT property type. If someone later changes what the getters pass, they have no hint that this check must change too.

I'll compare `Flags` against `(int)KsPropertyType.KSPROPERTY_TYPE_BASIC_SUPPORT` and reword the comment to match. The cast is needed because `Flags` is compared as an integer. I still need to confirm that this enum member really has the value 1, or the change would quietly alter which replies get parsed. Set requests should still leave `Data` untouched. A test should check that a successful BASIC_SUPPORT request fills the response data and that a set request does not.